In the corpus research window, clicking the search button starts the selected search (exact, vague, regex or rope, on either the main library or the student exercise library) in the background. If that search throws, nothing happens on screen: the loading indicator stays up forever and the teacher never learns that anything went wrong. Exceptions raised during the search must instead be noticed. The loading state should be cleared and the error message shown to the user, so a failed search is visible and the window doesn't look stuck.

Right now button1_Click chooses one of eight SearchMethod delegates based on the search mode and libType. It then calls method.BeginInvoke(null, null). That runs the search on a thread-pool thread, but no completion callback is registered and EndInvoke is never called. The existing comment already says it: the surrounding try only catches failures to start the call. An exception thrown inside SimleVague, StuExerSimleReg or any of the others is stored in the async result and silently dropped. So whatever the search would normally do to hide the loading indicator never runs, and the UI stays in its loading state.

I'll pass a completion callback plus the delegate itself as the async state in every one of the eight BeginInvoke calls. The callback casts AsyncState back to SearchMethod and calls EndInvoke, which rethrows the search's exception on the callback thread. I catch it there. That callback runs on a pool thread, not the UI thread, so I marshal back through this.Dispatcher.BeginInvoke at DispatcherPriority.Normal before calling Collapsed_loading and MessageBox.Show(ex.Message). I chose this over wrapping each search body in its own try/catch because one callback covers all eight methods, and calling EndInvoke is the correct way to close out a delegate BeginInvoke anyway. Passing the delegate as state avoids closures over locals that differ per branch.

On success the callback only calls EndInvoke and does nothing else. The searches probably still handle their own UI updates and loading teardown on the normal path, but I should check that. If an exception escaped after a search had already hidden the loader, calling Collapsed_loading again should be harmless; that also needs a look. To test, force each search path to throw and confirm the loader collapses and a message box shows the exception text. Also confirm that a successful search behaves exactly as before.